In the pet detail popup, three setup paths each copy the pet level data's grade into a throwaway local string just to pass it to the title sprite setter. This adds noise without purpose. The popup should read more directly while the title sprite behaves exactly as it does now.

Three methods in UIPetPopup_Detail end the same way. Under the "TITLE" comment, each declares a local string petGrade from a grade field and passes it straight to SetTitleSprte. One method reads the field from petLevelData, the other two from petLevelData_p. The local is never read again, and SetPetPositionType comes right after. So the temporary only adds a line and a name. I will pass the grade field directly to SetTitleSprte in all three places. The call order and arguments stay the same. I am leaving the misspelled SetTitleSprte name alone, since renaming it would reach every caller and go beyond this tidy-up.

I need to check that petGrade is not used later in any of the three methods before I drop it, and that no other local in those scopes depends on the name. Evaluation order does not change, because the field is read once either way. Nothing new needs a test. A quick check that each popup variant still shows the right title sprite for a few grades is enough.